The SAP model data code is hard to read and maintain because the shared collection helpers and the model's data field have short names that say nothing. Calls like copy-all-from-another-collection, find-the-next-free-ID and delete-by-ID read as meaningless letter groups, and the owning model's data is reached through an equally opaque field. This makes copy constructors, joint/node creation, section and material creation, and deletion routines hard to review. I want these members to carry descriptive names everywhere they are used, with behaviour left exactly as it is.

In SAPModelData, the copy constructor fills every collection from another instance through `dgd`, except `mSections`, which is copied with an explicit `foreach` and `Add`. New IDs come from `dgc` on joints, nodes and materials, and from `dgp` on `mSections`. Removals go through `dge(id, both)`, whose result is compared against null to decide the return value of `DeleteArea`, `DeleteFrame` and several other delete methods. The owning model's data is reached as `mModel.dpr`. None of these names tells a reader what the call does, so every use has to be looked up.

The need is readability, not a bug. I am renaming to names that describe the behaviour: `addAll` for the bulk copy, `findLowestAvailableID` for the free-ID search, `lockable_physdeleteByID` for the delete-by-ID that takes the `both` flag, and `mData` for the model's data field. The delete name is long, but it keeps the hint that this is a physical delete, and it leaves room for other kinds of delete. I am not wrapping the old names in new ones or adding aliases. That would leave two names for one thing and keep the confusion alive. A plain rename at the definition and at every call site is cleaner.

One point I need to check is that `dgp` on `mSections` and `dgc` on the other collections really do the same thing before I give them the same name. `mSections` is probably a different collection type, since the copy constructor does not use the bulk helper on it. If `dgp` has different semantics, for example a different starting point, one shared name would be misleading. The calls with a starting argument, such as `CreateJoint(vertex1, ref icount)`, must keep their flow: the search begins at `icount`, the node takes that ID, and `icount` is then incremented. The same goes for the node variant that calls the search twice, before and after creating the node. Elsewhere, constraint allocation calls the free-ID search with no argument, so the renamed method has to keep whatever default the old one had.

The renames reach well beyond this file. The reader that builds groups, materials and load patterns, the export code that walks `Last` and the indexers, and the constraint allocators all go through `dpr` and its short collection fields (`drj`, `dra`, `drq`, `dss`, `dsr` and so on). All of these move to `mData` and the descriptive collection names such as `mJoints`, `mSections` and `mConstraints`. Any remaining references need to be found by compiling the whole solution. Comments that still name the old members also need a look. One in the group reader still says the ID is taken from `dgc(1)`, so it will be stale once the method is renamed.

The null comparison on the delete result must survive unchanged, because `DeleteFrame` and the others return false on it. In `SetTreeValue` (or whatever the surrounding method is), the node tree is updated only when `mNodeTree` exists, and that guard stays. Only the access path through `mModel` changes.

Because this is a pure rename, tests should pin down that behaviour is identical. Copying a populated SAPModelData should give the same contents in every collection. The free-ID search on a collection with gaps should return the lowest free slot at or above the requested start. `CreateJoint` and `CreateNode` with a counter should advance it exactly as before. Deleting a missing ID should still make the delete methods return false. Creating an unnamed section with no profile should still produce a "PROF" name with the expected number.